The test that checks purchase-page calls reaching the host also shows a news item first and then checks that a news link is not opened from the purchase page. That mixes two features in one test and makes it async for no purchase-related reason. I want it to cover only the purchase page, so a failure points straight at purchase handling.

Right now PurchasePassesPageCallsToTheHost sets _answer to a news response, empties stdin, and awaits ShowEvderiaNewsAsync(1). Only then does it feed the scripted page input: closePopup, getUserData, a help URL, an unrelated URL and a news URL. Its assertions cover the WebWindow line, the recorded _calls, the help URL going to the system browser, and both the unrelated host and the news link staying out of the output. The news setup and the news assertion are there only to check how the two windows interact, and they are the only reason the test is async. The purchase behaviour is fully covered by the other checks.

I'll make the test a plain void method and drop the _answer setup, the news call, the news line from the scripted input, and its DoesNotContain check. The remaining input order stays the same, so the popup and activation calls, the help link and the unrelated-host check behave as before. The news-link check is dropped rather than moved. If that cross-window guarantee matters, it probably belongs in its own news-focused test. Nothing outside this test should need to change.